The TordeMex SupplierInvoiceStatus enum carries a set of alias members alongside its canonical names: UnPaid, Draft, Void, PaidInFull and PartialPayment. UnPaid and Draft are both the same value as Open, so code and comments talk about "Draft" and "UnPaid" as if they were separate states when they are one. The aliases should go so that each status has exactly one name. The supplier-invoice edit screen must keep behaving as it does now: editable only while Open and not void, with the same title status text.

The edit presenter decides whether a supplier invoice can be edited by comparing StatusId to SupplierInvoiceStatus.UnPaid and checking that IsVoid is false. If the check fails, it sets FormMode to View. GetStatus switches on UnPaid, Paid, PartiallyPaid and Void to build the title text. UnPaid is declared as an alias of Open and Void as an alias of Voided, so the code works today, but it reads through names that are about to vanish from the enum. The comment above the switch also says "Draft and UnPaid share one label". That is only true because both are Open, and it suggests two states that do not exist.

I'm switching every reference to the canonical members: Open in the canEdit check and in the first case, Voided in the last case. I'm keeping the numeric values and the "Un-Paid" and "Void" label strings unchanged, because users see that text and renaming the enum shouldn't change it. I'm rewording the class summary and the inline comments to say Open. The switch comment now only says that an unlisted status leaves the title without status text. I'm not adding a compatibility shim or keeping any alias. The point is a single name per value. Keeping an alias would also mean a duplicate case label risk if someone later listed both names in a switch.

Other places need the same treatment. The business layer sets new invoices to Draft, and a client test asserts PaidInFull; both have to move to Open and Paid. After removing the aliases, a full build is the real check, because any leftover reference fails to compile. Tests should pin down two things. An Open, non-void invoice opens editable with AllowAdd true, and a Paid or voided one opens in View mode. A paid bill should end with StatusId equal to Paid.